Purchase receiving in the app only works against the Galbemex backend. When a site runs Figurator as its ERP, the purchase-lines screen still fetches rows through the Galbemex service, opens articles through the Galbemex article search, and reports the receipt as a Galbemex delivery note. Figurator customers therefore cannot receive goods on purchase orders from the handheld. Receiving should work end to end under Figurator. Users should see each order's open lines with the quantity still to deliver, register quantity, location, batch and serial per line, and post the receipt back to Figurator. The Galbemex flow should behave as before.

Today the lines screen is Galbemex-only. LoadLinesAsync calls GetPurchaseRowsGalbemex_RO for the selected bestnrs and merges in lines already saved in SQLite. OpenLineAsync looks the article up through _articleService, either by exact article number or by barcode. The report step sends everything to ReportPurchase_RO and then clears the SQLite copy. None of this knows about Figurator. The search screen in front of it is being branched on ErpHelper.IsFiguratorActive, and it now hands over Figurator PurchaseOrderIds as the bestnrs. So this screen needs its own Figurator path, or it will send those ids to Galbemex.

I will keep one activity and branch on ErpHelper.IsFiguratorActive at the three entry points: loading, opening a line, and posting. The other option is a separate Figurator activity, but that would duplicate the list, the result handling and the rest-flag logic. To load, I call FiguratorController.GetPurchaseOrder for each id. I keep only lines with DeliveryRemainder > 0 and map them onto PurchaseLineModel. Figurator identifiers are strings, so they go into PurchaseId and ExternalId, not the numeric PurchaseNo and RowNr. ExpectedNo is set from the remainder, so the existing PopulateList filter (ExpectedNo > 0) keeps these lines. The list label falls back to PurchaseId when it is set, because PurchaseNo means nothing for these lines. SQLite merging does not apply here, so that branch calls PopulateList and returns early.

To open a line, I skip the Galbemex article search entirely. I set PurchaseController.Instance.PurchaseProduct and start FiguratorProductDetails with a ProductInfoModel carrying the product number, using the same ReceiveLineRequest code. The existing result handler then processes the result the same way for both ERPs. If the line is null, meaning an unmatched barcode, I show txt_articleNotFound and stop; I do not try a barcode search on the Figurator side.

In the result handler, the index lookup matches on PurchaseNo, RowNr and ProductNo. For Figurator lines these are probably all default values apart from ProductNo. Two lines with the same product on different orders, or twice on one order, would collide. I add PurchaseId and ExternalId to the match. For Galbemex lines those are presumably null on both sides, so the extra terms should not change matching there. SQLite persistence is only meaningful for Galbemex, so I guard SavePurchaseItemsInSqlite with ErpHelper.IsGalbemexActive.

Posting groups the received lines by PurchaseId, skipping lines without one. For each order it takes a lock, fails with txt_purchaseLocked if the lock attempt is unsuccessful, and updates every line's ReceivedQuantity, LocationId, BatchId and SerialId. It then posts with an empty DpabPurchaseOrderPosting and unlocks in a finally block, so a failure never leaves the order locked. An exception stops the loop, and the existing catch shows it as a toast. Orders posted before that point stay posted, which I accept for now. The shared DpabPurchaseOrder and DpabPurchaseOrderLine models need the matching properties, and the strings txt_purchasePosted and txt_purchaseLocked need to exist.

Tests should cover these cases:
- Only lines with a positive remainder appear.
- Two lines with the same product on different orders update independently.
- Posting calls lock, update, post and unlock per order, in that order.
- Unlock still happens when an update throws.
- A failed lock aborts with the locked message.
- Galbemex mode still hits ReportPurchase_RO and SQLite unchanged.